Dropping a block onto an argument slot that has no expression yet throws a null-reference error, and undoing such a drop does nothing, so the block stays put. Placing a block into an empty argument should work, and undo should clear the argument again.

When the command places a block into a `PouArg`, it takes the argument's current expression as `ex` (cast with `as PouObj`) and stores it on the block's own argument `arg`. It then sets `ex.Parent = arg`. If the target argument is empty, `ex` is null, and this line throws. Undo has a matching problem. It reads the expression back out of the block's argument and bails out with `if (ex == null) return this`. That guard is meant for an argument that has lost its expression, but it also fires for a block that was legitimately put on an empty argument. In that case nothing is undone.

I don't want to drop the undo guard, because it still protects the sequence and other placements, where a missing expression really does mean the state changed. So I narrow the guard to apply only when `place` is not an `IPouArg`. I also make both parent assignments null-tolerant, leaving the target argument empty again on undo. A test should do, undo, and redo a drop onto an empty argument, and also onto an argument that already holds an expression, checking `Ex` and `Parent` each time.